When a save was written with fewer events or fewer animators than the scene now has, loading it should not break. Today a scene whose SaveEvents or SaveAnimators lists have grown since the save hits a missing entry on load and stops there. The wanted behaviour is that the entries the save has are restored and any added since are left as they are. This lets saves survive scene growth. The existing test should also cover these lists, not just the active-object list.

At present SaveEvents.Load reads dt.Attributes["Active" + i].Value for every index up to _event.Length. SaveAnimators.Load likewise takes the first node of "/World/Animator" + x + "/Anim" + i for each non-null animator and reads its attributes. If the scene gained an event or animator after the save, that attribute or node is missing. The read then fails with a null reference before later entries are handled. I'll have each loop skip an index the save has no data for. Events check that the attribute exists before comparing it to "1". Animators look up the node first and play only when both the animator and the node are non-null. Skipping fits the existing approach for null animators, which are skipped so that "Anim<i>" indices line up. The summary comment should say this too.

The test helper Parts(grown) currently grows only the active-object list. I'll have it build three events instead of two when grown, using an index loop that creates each UnityEvent and attaches its listener. It will also add a second animator, "Fan". The test should pin down that loading the smaller save into the grown scene runs without error. It should also check that the added event never fires and the new animator is left untouched. I'll update the comment to cover all the grown lists.